In the carousel's swipe handling, the local integer holding the number of extra whole steps a fling adds has the uninformative name `num`. It should get a descriptive name, with the comment updated to match, so the snapping math reads clearly to anyone maintaining it. Behaviour must not change.

The swipe code takes the touch delta, signs its magnitude by the horizontal direction, and scales it by `Time.deltaTime`. It then casts `value*velocityFactor` to an int stored in `num`. That count multiplies `_stateStep` and is added to `State%_stateStep` to produce `floring`, and `_offset` is set to its negation. The comment already has to explain that `num` means "extra whole steps", which shows the name does not carry its own meaning.

I am renaming the variable to `extraSteps` and rewording the comment so it refers to the new name. I am not restructuring the math or moving it into a helper, because the aim is only readability. The cast truncation toward zero, the sign handling and the `floring` expression all stay exactly as they are. The variable is local, so nothing else in the class needs to change. A test, if any, only has to confirm that `_offset` comes out the same for a given delta and `velocityFactor`.